In our Shell32 stubs, invoking an item's default verb does nothing useful. Calling InvokeVerb with no verb, or InvokeVerbEx with a missing verb, throws instead of opening the item. On other systems it runs the item. Open, the default verb, should start the item as a program, pass along any arguments and return right away, so scripts that launch files this way keep working.

The verb tests already pin the verb list of "Open" and "Delete", a no-op "Rename", and case-insensitive "delete". They also assert that item.InvokeVerb(Type.Missing) throws Win32Exception, so the stub treats a missing verb as an error instead of mapping it to Open. That assertion has to go, since the default verb should now behave as Open. I still need to look at the stub's verb dispatch to make a missing verb resolve to Open and launch the item through the process machinery. The call should not wait for the item to finish. It also has to pass the InvokeVerbEx argument string through.

For the test, I write a small shell script into the temp root. The script writes its first argument into a file named after that argument, next to itself. I mark it executable with chmod, then call InvokeVerbEx(Type.Missing, "ran") through the FolderItem2 cast. Because Open returns without waiting, the test polls for the output file for up to 100 tries of 100 ms. It then asserts the file exists, which shows that both the launch and the argument passing worked. The test relies on /bin/sh and chmod, so it probably only makes sense on Unix-like hosts.